When a level is closed while its engine sound loop is running, the loop keeps playing in the level select screen. Closing a level should silence the engine the same way it already silences the siren. The next level's sound effects must still play normally afterward.

Right now CloseLevel only calls SwitchOffTrinket before it shows the level select and deactivates the active level. That stops the siren. The engine loop started by ToggleEngine is never stopped, and engineStarted stays true. So the loop keeps sounding, and the next toggle would probably see a stale state. I'll clear engineStarted and call SoundPlayer.Instance.StopLoopSound(string.Empty) in CloseLevel. I'm not adding a separate engine-off path, because a general loop stop covers whichever loop is playing. Whether StopLoopSound with an empty name really means "stop any loop" still needs a look in SoundPlayer.

The existing close test gets renamed to cover siren or engine. It will load level 2, toggle the engine, clear the log, close, and expect exactly "AudioSource: stop level 2 engine". Then it loads level 3, plays the on effect, and expects "AudioSource: play level 3 on once". That guards against the stop leaving sound in a state where later effects no longer play.